The File menu's handlers and fields carry misleading names. The "File" menu is held in a field called helpToolStripMenuItem, and Import/Export Cfg File run through handlers named after "About" and "Exit". Rename them to match the menu items they serve, so the form code is easier to read and maintain. Menu behaviour stays unchanged.

Today the "File" top-level item is stored in helpToolStripMenuItem. Its "Import Cfg File" entry is aboutStormUSBEncoderConfiguratorToolStripMenuItem, wired to a handler of the same name. The export entry is exitToolStripMenuItem, and a third entry is exitToolStripMenuItem1. There are also helpToolStripMenuItem1 and aboutStormUSBEncoderConfiguratorToolStripMenuItem1, which appear to be the real Help and About items. The XML doc comments on the handlers already describe Import and Export, so only the identifiers are wrong. I rename the handlers to importCfgFileToolStripMenuItem_Click and exportCfgFileToolStripMenuItem_Click. Their bodies stay the same: the open-file dialog and the folder browser.

The designer code has to move in step. I add fileToolStripMenuItem, importCfgFileToolStripMenuItem and exportCfgFileToolStripMenuItem. I reassign helpToolStripMenuItem and aboutStormUSBEncoderConfiguratorToolStripMenuItem to the real Help menu and drop the "1"-suffixed fields. The Click subscriptions must point at the new handler names, or the build fails. This is safer than only renaming the handlers, because the field names would still mislead. Any other references to the old names, such as the Help/About and Exit handlers, still need checking. A manual check should confirm that File shows Import, Export and Exit in that order, and that each entry opens the same dialog as before.